The conversion code that turns legacy distribution views and rod views into the current presentation modes and bar view types no longer builds, because those legacy enums now use different member names. It needs to compile again while every legacy setting still converts to the same current mode.

Two switch statements translate old enum values into new ones. One maps DistributionViews to RfPresentationMode: full view, finite bars, schematic and source object. The other maps RodViews to RfBarInstance.ViewType: line, axis contour and simple contour. The legacy enums have had their members renamed. DistributionViews now has Full, Edges, Sketch and Editing. RodViews now has Simple and OutlineWithoutAxis, and Outline keeps its name. The old case labels such as FullyView, ScheamaticView, LINE and AXIS no longer resolve. Related files are being updated the same way for other renamed enums, such as the ViewAreaModes checks in area loading.

I only rename the case labels and keep each return value as it is, so converting old drawings behaves exactly as before. Adding compatibility aliases to the enums would only keep the misspelled names alive. The one pairing I want to check is OutlineWithoutAxis mapping to AxisContour. Its meaning should match what AXIS meant, which means comparing it against the enum definition and its stored numeric value. Outline and the code after each switch stay unchanged. A test should run every legacy value through both converters and confirm the expected RfPresentationMode and ViewType, with particular attention to the renamed members.